The character filter strips code point 8203, but the constant holding that value is labelled as a zero-width non-joiner, which is a different character. Someone reading or extending the filter could be misled. The name should match the character, and filtering must not change.

The filter loop skips anything at or below asciiNonPrint, DEL, a handful of individual code points, and the one held in charZWNJ. That constant is 8203, which is U+200B, the zero-width space. The zero-width non-joiner is U+200C (8204). So the code strips the zero-width space, but the name says otherwise. I could instead change the value to 8204 to fit the name. That would change behaviour twice over: the zero-width space would start getting through, and the non-joiner would be dropped, which probably matters for scripts that rely on it. Keeping 8203 and renaming it to charZWSP leaves the output exactly as it is. The other names, such as charAYa and charAYenn, are unclear to me, but I'm leaving them alone.

The rename has to cover both the declaration and the comparison inside the loop. The compiler will catch any other reference in this file that I miss. A test should pin down the current behaviour: a string containing U+200B comes back without it, and U+200C still passes through unchanged.